In duel mode the bot's health bar is supposed to match the player's maximum health, but it reads a saved preference that can disagree with the player bar just configured. As a result, the two bars can show different maximums in a duel. The bot bar's maximum should always equal the player bar's maximum.

In the refresh code, after player_bar.set_all() runs, the bot's stored maximum is overwritten with 90 + levelCounter * 10. Then bot_bar.MaxValue is set. In duel mode it comes from PlayerPrefs "player_health" with a default of 100; otherwise it comes from "bot_health". The trouble is that the player bar has already been set up. Its MaxValue is probably where the real maximum now lives, and the "player_health" pref can be stale, missing (falling back to 100), or out of sync with it. So the duel bot bar can disagree with the bar next to it. I'll read player_bar.MaxValue directly and also update the comment. I won't write the pref again to try to keep it in sync, because taking the value straight from the bar removes the chance of drift.

I still need to check that set_all() actually assigns player_bar.MaxValue before this point. If it doesn't, I'd be copying an old value. The non-duel branch stays as it is. A test should turn duel on, give the player bar a maximum that differs from the stored pref, and assert that the bot bar takes the player bar's maximum.